The OneDrive setup-profile sync has no defined JSON format, so the service cannot turn a profile into JSON for upload or read one back reliably. A profile downloaded from the cloud may be malformed, from an unknown schema, or missing fields. Broken data should fail clearly instead of being applied as the user's theme, language and selection. Uploading and then downloading should give back the same profile.

OneDriveSetupProfileService already passes the downloaded bytes, decoded as UTF-8, to SetupProfileCodec.Deserialize, and the upload path probably needs a matching Serialize. That codec needs a real home that both directions share, so I am putting it next to the service as a small static class. It uses System.Text.Json with the Web defaults, which gives camelCase names and case-insensitive reading. Serialize only checks for null and writes the document. Deserialize does the real work, because the cloud copy is outside the app's control. A JsonException becomes an InvalidDataException, so callers have one failure type to handle no matter how the data is broken.

The document also has to be checked before anyone trusts it. I accept only SchemaVersion 1, so a future or unknown format is rejected rather than read wrongly. Both Selection id lists must be non-null, Revision must not be negative, and Theme and Language must not be blank. No optimization or application id may be null or whitespace. A JSON null body deserializes to null, and the same pattern rejects it. I am not adding a custom converter, because the document's own properties are the whole format. Tests should check that the upload/download round trip keeps revision, theme, language, gaming preset and application ids. They should also check that bad JSON and each invalid shape raise InvalidDataException.